Alliance text that contains a comma does not survive the round trip. When a leader edits the announcement or description and it contains a comma, such as "Welcome to StarGuard, today" or "Guards of Hearth, by invite only", the text sent to the base and then shown in the alliance info, the edit dialog and the alliance info popup should be exactly what was typed, comma included. The alliance's own description and announcement, as the alliance service sends them, should also reach the alliance model when the player joins. Players write commas all the time, so losing them is visible.

The alliance tests currently use only comma-free text. The leader's flow creates "StarGuard" with the description "Guards of Stars", adds " today" to the announcement, and replaces the description with "Guards of Hearth". The values are checked three ways: the outgoing "alli base announce …" or "alli base desc …" line, the value that comes back into the Context at instances.alliance.info, and, for the description, the labels in the edit dialog and the info popup. Because no value has a comma, nothing shows whether text is cut at a comma somewhere between the command, the alliance service's reply and the model.

The alliance model test is also thin. For the joined alliance it checks the name, officers, top player and average level in instances.alliance.info, but not the description or the announcement. Those two fields come from the same messages as the ranks and members, so a parser that splits the alliance record on commas could drop or shift them without any test noticing.

The real fix is in whatever parses or builds the alliance messages, probably in other files: a free-text field must be kept whole, comma included. Stripping or escaping commas on the client would change what the player typed, so I want the tests to demand the exact text everywhere. That means appending ", today" to the announcement and expecting "Welcome to StarGuard, today" both in the sent line and back in info["announce"]. It means creating the alliance with "Guards of Stars, by invite", expecting that exact text as the edit dialog's mDescription default, and then inserting "Guards of Hearth, by invite only" and expecting it in the "alli base desc" line, in info["description"] and on the popup's Description label. The notice goes out in base64, so a comma there is already harmless and I leave that case alone.

For the model test, the Star_Wardens data from the test alliance service should carry the description "Veterans of sector 100" and the announcement "Muster at Ferrum". I will check both fields together right after the name. That proves the fields land in the right slots even when they sit next to the ranks and members in the same messages.

The member fixtures need a look too. Elsewhere, Nova is a player's fleet in no alliance that gets invited, so she probably cannot also be a Star_Wardens officer. The officer in the test data becomes Lyra, member id 1007. Every place that names the officer has to follow: the sorted member list (Red_Baron, Lyra, Commander, Vex), the roster rows, the officers tab, and the leadership test. That test kicks the officer and now waits for member("1007") to be gone, with Lyra in its failure message and in its comment. Vex stays member 1004 and the promotion command "alli base rank 1004 3" is unchanged.

The edge cases to keep in the tests are a comma in the middle of a value and text after the comma. Those catch both truncation at the comma and text that spills into the next field. The checks on rank permissions, canKick, canLeave and privacy must stay as they are, so the new text does not disturb the rest of the alliance record. I will update the test comments to say that the announcement comes back whole with its comma and that the description shows "comma and all".